In the PMD combo box, images are drawn in the wrong place. When a later item is selected, the closed box does not show that item's image. If the dropped-down list scrolls, the pictures drift out of their rows. Each image should sit in the row it belongs to.

The owner-draw handler for cb_pmd draws the image from imageList1 at x 3 and y e.Index * 30. That only works when every row sits at the top of the drawing surface with nothing scrolled. The closed combo box's edit area also goes through this handler with a real index but a small Bounds.Y, so for any item past the first the image lands below the visible area. A scrolled list likewise puts row N at a Y that is no longer N * 30. The fix is to draw at e.Bounds.Y, which the control already supplies for whatever rectangle it is painting. Keeping the multiplication and compensating for scroll offset would mean tracking state the control already gives me.

Index -1 still skips the image draw, and the background and focus rectangle handling stay as they are. The comment that ties ItemHeight 30 to the e.Index * 30 offset becomes stale. It should instead just say that each row is 30 high and holds one image. A check should select a late item and confirm that the closed box shows its image. It should also scroll the open list and confirm that the images line up with the highlight.